When the user runs Limpar (Editar > Limpar), the form goes back into inclusion mode, but the panels keep what they show outside their bound fields: lists such as salary bands or salary-family rows from the previous record stay on screen. Limpar should also empty those lists in every panel of the form, so a new entry starts blank.

Right now the limparCommand handler only calls Editor.OnInclusao(). That resets the editor and its bound controls. Panels that keep extra state, such as the INSS table's lists of bands and salary-family entries, are never told about it. The editor can't know about those lists, so each panel has to clear its own. DataUserControl is getting a public LimpaCampos() backed by a virtual OnLimpaCampos() that returns false by default. Panels with lists override it.

From the command, after OnInclusao, I walk the Form's control tree recursively and call LimpaCampos on every DataUserControl. The walk has to be recursive because panels can sit inside containers, and forms like the tabelas do governo one swap panels in at runtime. If there is no form, the method returns without doing anything. The boolean result is ignored for now. A test should load an INSS record, run Limpar, and check that its band lists are empty while the tree of competências stays.